When a virtual line is added or updated, the per-client connection builds or refreshes its view of that line without the client's identity. The rights check is then made as the wrong user. A client like Bob can be sent a new virtual line he has no rights on. Line adds and updates should be filtered by the connected user's rights.

Job_VirtualLineAdd calls CreateVLC, and Job_VirtualLineUpdate calls vlc.Update, both on the job thread. The rights evaluation probably happens inside those calls, and nothing switches to the client's identity first. So the check runs under whatever context the job thread has, not as m_identity. A line the client may not see can still get a connection object, and FireOnTelephonyEvent then forwards the add event to that client. I could pass the identity down into CreateVLC and Update. That would touch more signatures, so instead I'll wrap just those two calls in Services.ImpersonateUser(m_identity) and call Services.RevertUser in a finally block. The finally matters because an exception must not leave the job thread impersonating someone.

The impersonation should not stay on longer than needed. So I'll keep the result in a local and make the follow-up steps after reverting: Job_VirtualLineRemove when the update is no longer valid, and firing the add event. The test should create a new line as Alice and run the job thread once. It should then check that Alice's recorder gets the VirtualLineAdd event and Bob's recorder does not.